When a network has DRT routes without a stop ID but its stop collection is null, creating stops for those routes fails with a null reference exception. The network should get an empty stop collection first, so the DRT stops are created and appended normally.

The loop walks every DRTRoute in network.Routes whose StopId is null. For each one it builds a PointShape from DropOffPointLocationString and calls network.Stops.Add with a new DRTStop. Nothing checks that network.Stops exists. A network deserialized or built with no stops probably has a null Stops property, so the first Add throws. I'll check for null just before the Add and assign a fresh empty list. Putting the check inside the loop keeps the assignment next to the Add, and it runs only when there is a route to process. The network is not touched when there are no such routes. I'll use a small generic helper, EmptyListOf, that infers the element type from network.Stops, so I don't have to spell out the type here. This assumes Stops is typed as something a List<T> can be assigned to, which I still need to confirm.

The later step that appends "(DRTRoute: …)" to each stop's Code reads network.Stops.First, which should now work on the same list. A test should start with a network whose Stops is null and which holds one or more DRTRoutes with null StopId. It should assert that the stops are created with sequential IDs and that no exception is thrown.